Leaving a room with Escape (or the in-room pause button) needs to work as a proper "save and quit to menu": the game should return to the start menu with the chapter menu remembered, and entering the game again should put the player back exactly where they were. That means the same room, the hero at the same position and facing, the same time period, the same inventory items and removed objects, the last comment on screen, and any running timer continuing from its remaining time. Today this round trip is not covered, so a regression in any part of resume would go unnoticed.

The existing resume tests in RoomStateResumeTests check narrower pieces, such as a material name like "crate_rusty" surviving a reload. Nothing drives the full loop of playing, pressing Escape, landing on the menu and re-entering. I want one test that acts as a user would and checks each piece of state that resume is supposed to restore. If a saved value is dropped, restoring it in isolation would never show that.

The test walks the hero to x = -8 and notes the facing. It then warps to the future, shows inv_key and removes the vase with ExecuteCommands, and lets a second pass. Clicking chair_future should give the comment "A chair, rusted." After Escape I wait until the last loaded scene is game_start, check that MenuScene is stored as "pc_chapters", and check that no "level" object remains. Calling RoomLab.Enter(null) with no explicit room should load the root scene and then the lab room, restoring position, facing, FUTURE time, the inventory button, the hidden vase and the comment.

The timer is the subtle part. Its duration after resume should be the time it had left, not its full length, so I assert a range of 2.1 to 2.5 rather than an exact value, allowing for frame timing. I also check that it still fires, with "timer_rang" becoming 1 within a second. Finally, the pause button path should reach the same menu. I build that button by hand from a quad with a collider and ClickablePauseButton, run one frame, then click it. Whatever path is taken, no EXCEPTION may be logged. If any of this fails, the save/restore code will probably need fixing as well.